The work-event log writes in this voucher form call `write레코드` without qualifying it. Other forms are moving those calls onto the `cls작업이벤트` owner. This form's start and result log records should go through that same owner, so that logging behaves consistently across forms.

This form writes two work-event log records. One is written when an edit of the previous voucher (`m_이전전표`) starts, using its customer name and code. The other is written after the operation, once `s` has been given a suffix such as " 실패.". Both calls use bare `write레코드(ScreenId, g_작업환경.작업자아이디, s, str작업내용, "1", "", 0)`. The sibling forms (AccountSubjectForm, TransferVoucherForm) are switching the same calls to `cls작업이벤트.write레코드`. Leaving this form on the unqualified name would keep it tied to a global helper that is probably being moved or removed, and that could stop it compiling.

I only change the qualifier. The arguments, the surrounding conditions and the message text stay as they are, so the records written should be the same. I still need to check that `cls작업이벤트.write레코드` is a shared method with the same parameter list, and to search the project for any remaining bare `write레코드` calls. A test should confirm that the start record and the result record are each written exactly once, with unchanged content.